Several identifiers in the ReversibleBIMModule code carry spelling mistakes. Examples are CreateOrOverwriteAsemblySequenceInModel, a local named paramater, HandleUpdateOfSmilarElements, GetLongestPathOfTrevel and SetParetOfWpfWindow. These misspellings make the code harder to search and read, and they spread to every caller and test that uses them. The names should be spelled correctly across the codebase. Behaviour must stay exactly the same.

In the assembly sequence helper, CreateOrOverwriteAsemblySequenceInModel is internal. The method just above it calls it, and a test calls it inside model.InTransaction. GetAssemblySequenceNumber declares a local called paramater and reads it several times. That local is private to the method, so renaming it to parameter touches nothing outside. The method name is different, because every call site has to move with it. Other helpers have the same problem. SetParetOfWpfWindow in WindowInteropHandler is called from many dialog handlers and commands, including some through the RbmCommon.Helpers prefix. HandleUpdateOfSmilarElements and GetLongestPathOfTrevel also have callers.

I will do straight renames and not keep the old names as forwarding aliases. These members are internal, or used only within our own code, so an alias would just keep the typos alive. For the window helper I choose SetOwnerOfWpfWindow over a literal fix to "Parent". It sets the dialog's owner to the Revit main window handle, and "Owner" describes that more accurately. I still need to confirm the definitions of ConnectionTypeHandler, the path-of-travel helper and WindowInteropHandler are renamed too, and that no reflection or string lookups use the old names. No logic changes, so the -1 fallback in GetAssemblySequenceNumber stays as it is. The existing test that calls the sequence method only needs its call updated. A successful build and that test passing are enough to confirm the rename.